When an import saves sockets and call schedules, a failure in an earlier step can be hidden: if the socket step fails but the call schedules save, the operation still reaches the commit. If an exception is thrown, the transaction is left neither committed nor rolled back. The socket reassignment logic is also wrong. Once there are two or more open assignments, almost every incoming socket counts as new, and existing assignments get closed even when an incoming socket matches them exactly. Imports need to be all-or-nothing and should only touch assignments that actually changed.

In the main save routine, the result of the call-schedule step is assigned straight to `success`. That overwrites whatever an earlier step reported, so a failed socket save followed by a good schedule save still commits. The fix is to run the schedule step only when `success` is still true. A failure then carries through to the end and the commit is never reached. In the catch block, the existing comment openly says no rollback is made. I add a `GeneralRollBack()` on `tService`, guarded by a null check, because the exception could be thrown before the transaction service is resolved. The tracing and the `false` return stay as they are.

The socket filtering in the socket saver is the bigger problem. It currently builds a cross join of incoming sockets against `oldSocket` and keeps any incoming socket whose `SocketId` differs from at least one old entry. With two different old sockets, every incoming socket differs from one of them, so everything passes. The closing step has the same flaw. It cross-joins the other way and closes an old assignment when any incoming socket differs from it by socket or by device, so a single unrelated incoming socket closes every open assignment.

What is intended is a set-difference match on the pair of socket and device. I keep an incoming socket unless some open assignment already has the same `SocketId` and the same `DeviceId`. I close an open assignment only when no incoming socket has both its socket and its device. I use `Any` inside `Where`, which makes the condition read as the rule itself and makes the `Distinct` on the filtered sockets unnecessary. I keep `Distinct` on the device ids, since several old entries may share a device. Both sides read the device as `Devices[0].Device.DeviceId`, the same access the old code used on the closing side. That still assumes every incoming socket has at least one device; I am not changing that here, but it is probably worth a look. The later steps that depend on `deviceIds`, such as the `GetLastRegister` lookup, need no changes.

Tests should cover these cases. With two open assignments and incoming sockets that match both exactly, nothing is new and nothing is closed. A socket whose device changes is kept as new and its old assignment is closed. A failed socket step with valid schedules must not commit. An exception inside the try block must trigger the rollback.